The authorization attributes for the LjvEtlEcfOperacao domain service (update, insert, delete and query) keep the domain service they find in the first request's authorization context. The framework shares one attribute instance across requests, so later requests are checked against that first request's service: its IsSecure flag and its Headers. The result depends on whichever request happened to come first. Each check should use the service from its own call's context, or the one handed to Authorize when one was given. The same pattern should be fixed consistently wherever these generated attributes appear.

Right now every IsAuthorized override in this file begins with the same step. If the _domainService field is null, it looks up a LjvEtlEcfOperacaoDomainService from the authorization context and stores the result in the field. If the context is null, or the lookup returns something of another type, the field stays null. After that the method returns Allowed when the stored service is IsSecure. Otherwise it calls BeltaroAutorization.ValidateAuthorization with the fixed resource string and the relevant AuthorizationType. The headers for that call come from the stored service, or from ServiceHelper.GetHttpHeaders() when there is no service. Authorize overwrites the field with its argument, which may be null, and runs the check with a null context.

The cause is the write-back into the field. Attribute instances are shared by the framework between requests, so once one request's context fills _domainService, the lookup never runs again on that instance. Every later request reads the first request's IsSecure and Headers instead of its own. The comments even describe it as "cached on the attribute instance", which is exactly the wrong lifetime for something that belongs to one call.

My fix is to copy the field into a local at the start of IsAuthorized. Only when that local is null do I fall back to this call's context, and the result stays in the local. Everything after that, the IsSecure short-circuit and the header choice, reads the local. The ValidateAuthorization arguments, the resource string and the AuthorizationType do not change. I could instead clear the field at the end of the method, but that still races when two requests share the instance concurrently. Dropping the field entirely would break Authorize, which needs a way to hand in a service explicitly. A local keeps Authorize working and does not write the context lookup back into shared state.

Edge cases stay as they are. With a null context and no service given, the check still falls back to the current HTTP headers. A context service of a different type still yields null through the as cast. A service given to Authorize still takes precedence over the context. What changes is only that a context-found service lives for one call. I am not changing what happens when Authorize itself assigns the field on a shared instance; that behaviour is untouched here and probably still needs a look.

The same body repeats across the Update, Insert, Delete and Query attributes, and the set appears twice in this file, so every copy has to change identically. The comment above the first IsAuthorized should now say the looked-up service is not kept on the instance. The Authorize comment should say "stored" rather than "cached". The doc comment on the _domainService field probably describes the old caching too and needs rewording. The sibling domain services such as LjvEtlEcfReducao, LjvEtlAtendimento and LjvEtl carry the same generated pattern and get the same treatment. Other services should probably be checked for it as well.

A test should run IsAuthorized on one attribute instance with two contexts that carry different services, one IsSecure and one not. The second call must not be Allowed just because the first service was IsSecure, and its headers must come from its own service. A context returning a service of another type should fall back to the HTTP headers. After Authorize with a service, that service's headers should be used. After Authorize with null, the HTTP headers should be used. A check should also confirm that a context lookup leaves the field null afterwards.